Today there is no way to record a customer paying credit in at the register. A cashier who takes cash to leave as credit on a customer's account has to make a cash entry and a settled credit account as two separate steps. If one step fails, the cash drawer and the customer's credit no longer agree. We want a single operation that records both against the open cash session, atomically. It should reject a missing or non-positive amount, a missing customer and the case where no register is open, and it should accept an optional description.

The financial account BLL already has helpers for listing accounts by destination, and it has gerarFinanceiroContaCreditoCliente. That helper builds a customer-credit Financeiro_Conta from a Movimento_Financeiro and a Financeiro_Caixa entry. What is missing is an entry point that also creates the cash movement. The caller would otherwise have to call Financeiro_CaixaBLL.setMovCaixa and then save the credit itself, and nothing ties the two writes together. I'll add a static method that takes the account and the open Financeiro_Caixa_Mov. It builds a RECEBIMENTO cash entry in Dinheiro for conta.Valor, passes it into gerarFinanceiroContaCreditoCliente with a one-line Movimento_Financeiro, and saves the result. All of this runs inside DbHelper's BeginTransaction/Commit, and any exception triggers Rollback and is rethrown.

I'm reusing the existing generator instead of assembling the Financeiro_Conta by hand, so the credit's type and settled state stay consistent with credits created elsewhere. Guards go ahead of the transaction. They check for a value that is zero or less, a null customer or empty customer Ide, and a null or empty caixaMov. That last case becomes "Não tem caixa aberto!". The description falls back to "Crédito do cliente" plus getCodigoNome when it is empty. When it is given, it also overrides the credit's own description. I need to check that caixaMov.CaixaObj is always loaded, because I dereference it.

Nearby BLL code uses a bare `get.copyUser`. Here I qualify it as Login.get.copyUser, and other files move the same way, along with switching `logs.get(0)` to an indexer. The entity also gains a walk-in-customer code constant. Tests should confirm that both records exist after success, that a failure in save leaves no cash entry behind, and that each guard throws its message.